AffiliatePurchaseGrid is split into regions with cryptic one-letter names ("I", "L", and "I" again). They carry no meaning, clutter a short component and make it harder to read. The class should read as plain members with their existing doc comments, with unchanged behaviour.

The grid component's regions hold three members: the Purchases parameter, the column-building method that yields columns such as the DataGridBoolColumn bound through nameof(AffiliatedPurchase.IsPayouted), and the injected IStringLocalizer<AffiliateDashboardView> Loc. Each sits inside its own #region block named "I" or "L". The names are unclear, and "I" appears twice, so the regions don't group anything useful. In a class this small they only add folding noise. Each member already has an XML doc comment that says what it does, so the regions add nothing.

I could rename the regions to something meaningful, but with three members that is still overhead. So I'll delete the #region/#endregion pairs and the blank lines around them, and leave every member, attribute and comment as it is. Since only preprocessor directives go away, the compiled output stays the same, and no new test is needed beyond the project still building. Other components probably use the same pattern, so they may need the same cleanup.